Removing an account's last favourite does not stick: the video player tries to delete an old per-account favourites file, but favourites now live in the shared database, so the entry remains and the favourite comes back. Restoring a backup is also unreliable. Choosing a JSON file that is not a backup, such as a settings file, wipes every account's favourites and hidden groups. Choosing a file that is not JSON at all throws. Removing the last favourite should remove it for good, and restoring from anything that is not a backup should leave the current data exactly as it was.

Every change to the database goes through `ChangeAsync`, which takes `Lock`, reads, applies the change and writes the file. There is a method to write an account's favourites but none to drop them. That is why the player still deletes `ConfigDir/Favorites/<name>.json`, a path that no longer holds anything. I'll add a removal that runs through `ChangeAsync` and removes the key from `Favorites`, and have the player await it with the same `GetSafeFileName` key it uses when saving. `ChangeAsync` awaits without `ConfigureAwait(false)`, so it resumes on the caller's context. A UI-thread caller that waits on it would then probably deadlock. Adding `ConfigureAwait(false)` to both awaits, and noting on the method that callers may wait on it, avoids that.

`RestoreDatabaseFromFile` calls `DeserializeObject<Data>` and only returns early on null. Any JSON object deserializes to a `Data` whose lists are null, and the `?? new()` fallbacks then replace everything with empty collections. Text that is not JSON throws out of the method. Comparing the result against a default `Data` can't tell a real backup with empty lists from an unrelated file. So I'll parse into a `JObject` first and accept it only if `Favorites` or `HideGroups` is present, then convert with `ToObject<Data>`. I'll catch `JsonException`, which covers the reader errors from bad text or a top-level array and any serialization error from mismatched shapes, and return without changing anything. A backup that carries only one list keeps the current fallback of an empty collection for the other.

Tests should pin two things. First, writing and then deleting an account's favourites leaves `ReadFavorites` returning null. Second, restoring from a settings-like JSON object or from plain text leaves existing favourites and hidden groups untouched.